The battle setup code no longer builds now that some battle state fields have different integer widths. Two chained assignments that reset animation and check counters fail to compile. The build must succeed while every one of those fields still gets the same starting value.

In the battle reset path, `app.btlaniTime = app.moji_time = 5` and `app.mov_chk_cnt = app.efe_chk_cnt = 0` use C# chained assignment. The inner assignment's value has the type of the inner field. Here `moji_time` and `efe_chk_cnt` are probably wider than `sbyte`, while `btlaniTime` and `mov_chk_cnt` are probably `sbyte`. C# will not narrow that value to the outer field implicitly, so compilation fails. The new battle code elsewhere also casts to `sbyte` and `short` for these state arrays, which fits with the field widths changing.

I could split each chain into two statements. Instead I keep the chain and wrap the inner assignment in an `(sbyte)` cast. That keeps the shape and order of the code and only changes the type. Narrowing is harmless because 5 and 0 fit in `sbyte`. I still need to check the other chained resets near this code, such as `btl_move_wait`/`reflect_cnt` and `sys_win_tim`/`rand_inori_no`, for the same mismatch. A test should check that after the reset `btlaniTime` and `moji_time` are 5, and `mov_chk_cnt` and `efe_chk_cnt` are 0.